The radiator location checks are hard to read because several local variables have misleading or leftover names. In the check for radiators under floor-to-ceiling windows, the room part number is held in `partNumberPN`. That reads as if it were the parameter name and not its value. The vector used to build the radiator's test line is called `dblAdditionalDefaultScale`, though it is an offset and not a scale. Sibling checks have similar vague names. I want these locals renamed to say what they hold. Behaviour, log messages and results must stay exactly as they are.

In the window-in-floor radiator check, each window system gets its parent room's part number through `LookupParameter(PremisePartNumberPN)?.AsString()`, and the result goes into `partNumberPN`. That value is then put into three pairs of project and report messages. One pair is for a missing radiator, one for a radiator whose height differs from `RadiatorHeight`, and one for a radiator whose test line crosses a solid and so is not on the facade wall. The trailing "PN" in the local copies the constant `PremisePartNumberPN`, which holds the parameter's name. So a reader can easily think the local holds the name too. I'll rename it to `partNumber`.

Further down, the code builds two end points around the radiator. It takes the radiator's `LocationPoint`, adds minus `FacingOrientation` times 1000 mm converted to internal units, and maps the result to host coordinates with `RoomModelCollector.ToHostCoordinates`. That gives `p1`. It then reassigns the same variable to plus `FacingOrientation` times the same length to get `p2`. The variable is `dblAdditionalDefaultScale`. It is an XYZ vector, not a double, and it is a displacement, not a scale. I'll call it `offset`. I'll keep the reassignment rather than split it into two variables. That keeps the edit to a pure rename, and the comment above already explains the negative direction and the roughly 3.28 ft magnitude. Keeping the negate-then-positive order also means `p1` and `p2` stay exactly as they are now.

The same kind of cleanup is worth doing in the neighbouring checks while I'm at it. In the elevation check, `x` becomes `sectDic` in one place. Elsewhere in that check, `x` becomes `bottomHeight`, `floor` becomes `room` (it is `winsys.Parent`, a room), and `premPN` becomes `premisePartNumber`. In the stairwell radiator check, the grouping variable `gi` becomes `sectionRooms`. In the PP locations check, `secionGroup` becomes `sections`, `type` becomes `roomName`, and `revLevDoc`/`radLev` become `radDoc`/`radLevel`. Each of these is local to its method, so nothing outside the methods is affected.

The main risk with this kind of edit is a partial rename. If an interpolated string still refers to the old name, the build fails, which is easy to catch. The subtler risk is a rename that collides with an existing local in the same scope. One example is renaming `floor` to `room` where a `room` might already be declared. Another is `x` being used twice in the elevation check, once for the section dictionary and once for the bottom height, in what are probably different methods. I'll check each scope before renaming. In the C# string interpolation, only the identifier inside the braces changes. The Russian message text stays byte-for-byte the same, which matters because these strings go into the project and report logs.

No public members, constants or parameter names change. `PremisePartNumberPN`, `RadiatorHeight`, `AllCheckableCount`, `AddFailureId` and the log calls are all left as they are. The comments describing the lookup-by-name behaviour and the coordinate transforms stay accurate after the rename.

A test should pin down that the output does not change. For a fixture model, running each check should give the same pass/fail result, the same project and report log entries, and the same failure ids as before. That includes the case where the room has no part-number parameter and the placeholder interpolates as empty. For the facade check, the computed `p1` and `p2` should still sit 1000 mm behind and in front of the radiator along its facing direction.